In the test browser helper, logging in through an image button is awkward. Tests have to call Post and spell out the button's ".x" and ".y" coordinate fields by hand next to the username and password, because ClickImage takes only the button name and cannot carry any form fields. This happens in the login helper and in several account tests. That repetition is noisy and easy to get wrong. I want a way to click an image button while also setting other form fields in the same request, so these tests read like what a user does.

Today Browser.ClickImage(button) posts only button.x and button.y, set to "1", on top of the form as it stands. Any test that needs to fill in fields and click an image button in one submission has to skip ClickImage and call Post directly with the coordinate pairs written out. The login helper does this with btnLogin. The home and account tests do the same with left$txtLogin, btnCancel and left$btnCancel. Post, Upload and probably Command each get the current fields and then apply their changes. Post and Upload copy the same two lines to do that, a call to Fields() followed by a loop that overwrites entries.

I'm going to give ClickImage a params array of changes and pass them to Post, with the .x and .y pairs added after them. The Click signature can stay as it is. Because the coordinates come last, they overwrite any same-named entries in the changes, so the click always wins. That ordering is probably fine since no caller would set a coordinate on purpose. I could also have left ClickImage alone and added a second overload, but a trailing params array keeps the existing one-argument calls compiling unchanged, so one method covers both uses.

While I'm here, I'll move the merge of changes into Fields itself. Fields will take the changes array and apply them after reading inputs and selects. Post then becomes a single expression, and Upload loses its duplicated loop. The order stays the same as before: scraped fields first, then overrides. The Dictionary indexer still replaces existing keys and adds new ones. I need to check whether Command, and any other caller of the parameterless Fields(), still compiles. Every call site will have to pass an array, even an empty one.

On the tests side, the login helper and the HomeAndAccountTests cases switch to ClickImage with their field pairs. The tests themselves are the check. Logging in with left$txtLogin should still land on /userCenter.aspx and show the username. A wrong password should still not reach the user centre. Clicking btnCancel and left$btnCancel should still clear their text boxes. If the coordinate fields went missing or lost to the changes, the login and cancel assertions would fail, though the wrong-password one would still pass.